When an account rule instance is reused, the failure code it reports can be wrong. Both the non-alphanumeric identifier format rule and the parent alphanumeric rule keep whatever code an earlier failed evaluation left behind. A later failure then reports that old code instead of the code for the check that just failed. Every failure should report the code for its own cause, whatever the instance evaluated before, so callers get correct validation messages.

In AccountNonAlphaNumericIdentifierFormatRule, `_failureCode` starts as InvalidAccountIdForDictionaryAccount. Evaluate and the type helper overwrite it, and nothing ever resets it. The field's own comment says as much. So when the regex for non-alpha identifiers fails, the method returns false with whatever the last failure stored. AccountParentAlphaNumericRule works the same way through `_defaultFailureCode`. The early "no parent account" return and the "parent id doesn't resolve" return both rely on the initial value. An earlier failure further down the method probably replaces that value with another code. The fix is to set the code explicitly on each failing path. For the identifier rule, that means assigning InvalidAccountIdForDictionaryAccount where the regex check fails. For the parent rule, it means assigning ParentAccountMustSpecifyDictionaryParentIfAlphaNumericPreferenceIsOn before the missing-parent check, which also covers the missing-parent-record case. I could make the rules stateless instead, but the shared property that callers read after Evaluate probably fixes that shape. So I keep the field and make each failure assign it. The comments that describe the stale-value behaviour need rewording.

The test should reuse a single instance of each rule. First it primes the instance with an evaluation that probably fails through a different path: an empty identifier under a numeric scope, or a parent that is a liability header. Then it evaluates an input that fails the targeted check: "CHQ" in a numeric scope, or a null parent in an alpha scope. It asserts that Evaluate returns false and that the reported code is the one for that check.